A HashSet or dictionary keyed by TokenObjectComparer can miss tokens that its Equals says are equal. A token with an ExternalId and a token without one but with the same Id should match, and so should tokens whose ExternalIds match ignoring case whatever their Ids. Lookups and de-duplication in hashed collections must treat every such pair as one entry, so no duplicates survive.

Right now TokenObjectComparer.GetHashCode hashes the ExternalId case-insensitively when there is one and falls back to Id.GetHashCode otherwise. Equals, though, treats a token with ExternalId "A1" and Id 7 as equal to a token with Id 7 and no ExternalId. Those two land in different buckets, so HashSet.Contains fails even though Equals would say yes. No single field works for every equal pair. The Id differs between tokens that share an ExternalId, and the ExternalId is missing on one side of an Id match. Because equality mixes the two fields like this, I probably can't derive any hash that stays consistent, so I return a constant 0 and let Equals do all the separating. That costs linear lookups, which is acceptable for correctness. I also update the doc comment to explain why.

The test builds a HashSet with the comparer around FileObject { Id = 7, ExternalId = "A1" }. It asserts that the set contains FileObject { Id = 7 }, that it contains Id 8 with ExternalId "a1" to cover case-insensitivity, and that it does not contain a bare Id 8. It needs usings for System.Collections.Generic and the EMS entities namespace.